The face-record client engine does not talk to the gateway the way the other PrjPlay client engines now do. It sends the ActionId OVO_Class, which has nothing obvious to do with face records. Its GetDataSet asks for a field-week function. Its other operations use table-prefixed "Test" function ids, and it only treats a Found result as success. The sibling engines are moving to one shared convention for action ids, function ids and the success result. The face engine needs to follow that same convention so its requests route correctly and stay consistent with the rest.

Right now every method in Tb_PrjPlayFace_Engine builds a MessageObject with ActionId set to EnumActionId.OVO_Class. The FunctionId names carry the table in them: Tb_PrjPlayFace_SelectAllTest through SelectAllTest9, Tb_PrjPlayFace_SelectListTest through SelectListTest9, and Tb_PrjPlayFace_GetSingleObject, _Save, _SaveList, _Delete and _Update. GetDataSet is the odd one out, because it asks for Tb_FieldWeek_GetDataSetAll, which belongs to a different table. After the call, each method compares objResponse.EnumResult with EnumRequestResult.Found. Only on that value does it set isSuccess, cast BizObject and return it. Otherwise it returns null or 0 and copies the gateway's error code into msgCode.

The sibling engines show the direction things are going. The sale-credit engine is moving from PrjPlay and Found to Tb_PrjPlaySaleCredit and Success. The project-document engine is moving from Document_Engine, GetDataSet_26, SelCommon_n and Succeed to Tb_ProjectDocument, GetDataSet, SelectAll_n and Success. The other-ticket-code engine is moving from ActionId_PrjPlayOther, f26 and Sucess to Tb_PrjPlayOtherTicketCode and Success. The convention is that the ActionId names the table, the FunctionId names the operation with no table prefix, and success is EnumRequestResult.Success. It is unclear why the face engine used OVO_Class, and I won't try to keep it. Under the new scheme the action becomes EnumActionId.Tb_PrjPlayFace.

I could fix only the ActionId and keep the table-prefixed function ids. That would leave this engine the only one whose function names repeat information the ActionId already carries. It would also keep the stray field-week id in GetDataSet. So I am mapping every call onto the generic names: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9, then GetSingleObject, Save, SaveList, Delete and Update. The storSeq-to-index correspondence stays one to one. The XML comments that mention Found, OVO_Class or the old function names need the same update, so the documentation doesn't describe ids that no longer exist.

The behaviour around the switch does not change. In SelectAll and SelectList, a storSeq outside 0 to 9 still matches no case, so FunctionId keeps its initial value and the request is still sent. I am not changing that here. The casts are still unguarded. On Success, Save, Delete and Update expect a boxed int, SelectAll and SelectList expect a List of Tb_PrjPlayFace, and GetDataSet expects a DataSet. A mismatch throws, and this engine only rethrows, with no e-mail. totalCount in SelectList is still zeroed before the try. GetDataSet and Update still pass storSeq through as FunctionIdCode, and SaveList still passes functionIdCode.

This only compiles and routes if EnumActionId has a Tb_PrjPlayFace member and EnumFunctionId and EnumRequestResult carry the generic names and Success. I still need to check where those enums are defined. I also need to check that the gateway side dispatches Tb_PrjPlayFace with these function ids to the face handlers. In particular, GetDataSet now targets the face table rather than field-week, so any caller that relied on the old behaviour should be looked at. Any other code that compares results against Found probably needs the same change.

A test should capture the outgoing MessageObject for each public method. It should check that ActionId is Tb_PrjPlayFace and that FunctionId is the expected generic id for each storSeq from 0 to 9. It should check that a Success response sets isSuccess and returns the cast BizObject. Any other result should return null or 0, leave isSuccess false, and put the gateway's Error_Code into msgCode. One more case covers SelectList: totalCount stays 0 when the result is not Success.